Template code that builds shape lines assigns coordinates, widths, a fixed length and angle, a formula, an anchor and a point id, but the shape-line table item has no such members, so those templates cannot compile or keep their values. The item should accept and keep them.

Right now the shape-line item class exposes a name alias over LineName and not much else that the templates use. Code setting X1, Y1, W1, W2, FixLength, FixAngle, FormulaMoY, Anchor and PointId has nothing to bind to. The interface ITableItemRefShapeLine is gaining those members, so this class has to implement them. The same kind of gap is being closed for grading points, dimensioning rows and point pairs. I am also dropping the unused usings and renaming ReferencedPointId to KindPositionGradingPoint in the template file.

The plain values only need to keep what is set, so auto-properties are enough. Anchor and PointId are different forms of data the item already stores: ShapeMainLineType and GradingPointKey. Forwarding them, rather than adding separate storage, keeps both names in step, just as the existing name alias does. PointId uses the fully qualified Key16, which probably avoids a missing using. A test should set each value and read it back. It should also check that Anchor and ShapeMainLineType, and PointId and GradingPointKey, always show the same value.